The plasma tower's head-aiming code converts its yaw from radians to degrees with the bare literal 57.29578, and its comment also names that number. Use Unity's named conversion constant instead, so the intent is obvious and matches the other AI scripts, without changing the aiming behaviour.

In s_AI_tower_rw_PlasmaGun the yaw is computed as Mathf.Asin of the z offset between PIVOT and the target point, divided by their distance. The result is in radians. It is then multiplied by 57.29578f and handed to RotateAround, which expects degrees. The number is correct, but it is a magic literal, and the comment above it repeats it. Sibling scripts such as the HedgeHopper and MissileTower arc code are being moved from 0.0174532924f-style literals to Mathf.Deg2Rad, so this one should follow the same convention.

Mathf.Rad2Deg is the natural replacement. It is the inverse of Deg2Rad and carries the same value to float precision, so the rotation is unchanged. Writing out 180f / Mathf.PI would be clearer than the literal but still noisier than the named constant. The comment gets the same substitution, and its worked example (asin 0.5 → 0.5236 rad → 30°) still holds. The Asin domain concerns, such as a zero distance or a ratio outside [-1,1], are untouched here and can be looked at separately. A test should check that a 30° yaw case still rotates the head by 30°.